Several record-to-object converters in the MySQL metadata layer build an object into a local variable and then immediately return that variable. This adds noise and trips code-style analyzers. The converters should return the newly built object directly, with identical behavior, so the code is cleaner and the style warnings go away.

The static Convert overloads for DataObjectRecord and DataObjectRelationRecord, and the converter that returns a MySQLDataObjectIndex after its early null return, each create the result with an object initializer. They assign it to a local called item and then return item on a separate line. The relation converter even declares the type explicitly instead of using var. The local is never read or changed between assignment and return, so it only adds lines. This is the pattern that "inline temporary variable" or "simplify return" analyzers flag.

The fix is to return each initializer expression directly. The initializers stay exactly as they are, including GetType(record), ToMySQLRelationActionType() and the nested settings blocks. Evaluation order and the constructor argument null do not change, so behavior is the same. The early return of null in the index converter also stays. Since this is a pure refactor, the existing conversion tests should still pass unchanged. If any are missing, a test could check that the converted ObjectId, Id, IndexId and Name fields match the source record. The same cleanup probably applies in other files too.